The analog stick turns on whenever a pointer merely enters it. A hovering mouse, or a finger dragged in from elsewhere on the screen, grabs the stick and moves the player. The stick should start only when a press actually lands on it.

Right now OnPointerEnter sets analogData.isActive and records m_Center from the event position on any entry. Unity sends enter for mouse hover and for a drag that crosses into the stick's rect, so activation doesn't depend on a press at all. I'll implement IPointerDownHandler and move the activation logic into OnPointerDown, since that is the real press signal. Enter stays, but only forwards to OnPointerDown when eventData.eligibleForClick is set and eventData.dragging is false. I'm keeping it because some code probably drives the stick by calling OnPointerEnter directly rather than through the event system.

One such caller is the Player helper that builds a synthetic PointerEventData and calls field.OnPointerEnter. It never sets eligibleForClick, so it has to set it to true or the new guard will silently ignore it. Any other synthetic callers still need a look. A test should check three things: a hover without a press leaves isActive false, a drag that enters the stick leaves it false, and a press on the stick (real, or synthetic with eligibleForClick set) activates it with m_Center at the press position.